The logic for listing a piece's snap points exists twice today. Once it lives inline in World.Describe, and again as a test helper that takes a prefab name. Both copies have to stay in sync by hand. I want one shared way to get a piece's snap point local positions, usable by both the description output and the tests.

Right now Describe builds its snap list inline. It walks every child Transform, inactive ones included, keeps those tagged "snappoint", and formats each localPosition with ToString. The test helper class has its own Snaps(prefab) that does the same thing, except it starts from World.Prefab(prefab) and returns an array. Two copies of this query can drift apart. If someone changes the tag check or the formatting in one place, the snap test would stop checking what Describe actually prints.

I'll move the query into a public static method on World that takes a GameObject and returns a string array. Taking a GameObject rather than a prefab name keeps it usable for any piece. Describe already holds the object, and callers can look up a name with World.Prefab themselves. Describe then joins the result with spaces, so its output should not change. Next I delete the test helper and switch the snap test to World.Snaps(World.Prefab(...)). The test still pins the exact ordered positions for the pole, the floor, the chair and the table, so the order of the snap points matters and stays covered.